When a chat tab is closed, its quick-response hotkey handler stays registered with the global hotkey service, because disposal tries to unregister the wrong callback. Closed chats can then still react to the quick-response hotkey and stay referenced. Disposing a chat should fully detach both of its hotkey handlers. The file-send dialog should also build cleanly.

In InitializeHotkeys the chat registers two global callbacks: RedirectToOperator for HotkeyAction.RedirectToOperator, and an inline lambda for HotkeyAction.QuickResponse. Dispose unregisters the first correctly. For QuickResponse, though, it passes RedirectToOperator, which was never registered for that action. The lambda instance is never stored anywhere, so it cannot be unregistered at all. The lambda checks View.IsVisible, so hidden tabs probably ignore the hotkey, but the registration still keeps the disposed chat alive and runs its code on every press. The fix is to keep the delegate in a field, _quickResponseHotkey, assign it inline where it is registered, and pass that same instance to UnregisterActionCallback. Turning the lambda into a named method would also work, but storing the delegate keeps the body where it is. I should check that the hotkey service compares delegates by reference, which a stored instance satisfies.

Separately, OpenFileDialog in FileTransfer should be fully qualified as Microsoft.Win32.OpenFileDialog. The bare name is probably ambiguous with a Forms type. The `ShowDialog() != true` check matches the nullable-bool WPF API. A test should open and dispose a chat, then confirm that the QuickResponse callback count for that action returns to where it was before.